A racer's stat bonuses today only reflect the talents it has learnt. Extra stats gained during a race are ignored, so starting speed, acceleration, max speed, power and endurance never rise from in-race gains. Items, skills and item boxes are coming into the race, and those in-race gains need to count toward a racer's effective stats.

StatBonusManager works out a bonus by looking up the talent whose id is the bonus type's value in player.userTalentManager.talentDataDict. If that talent is learnt, it adds currentLevelSetting.value1. The MP bonus multiplies, so it starts at 1, and the rest add. Nothing gained in the race feeds in. The character data has an extraStat holding startingSpeed, acceleration, maxSpeed, power and endurance, and it needs to be part of the result.

I'll add the matching extraStat field after the talent bonus, switching on type for the five CHARACTER_BONUS_ types of starting speed, acceleration, max speed, power and endurance. Every other type, including MP, falls through unchanged, so the multiplying MP bonus is left alone. I'm folding this into the same lookup instead of adding it at each caller, because speed and stun calculations probably all read through here. That holds for GetStunDuration, which uses currentPower and currentEndurance, though I still need to check that those go through this lookup. A test should check two cases: a racer with no learnt talent still gets its extraStat value, and a learnt talent plus extraStat gives the sum of the two. The class summary needs updating to mention extra stats.